The leap-height simulation in the bubble setup uses the vague locals `counter` and `tmp`, so readers can't tell what each holds, and the explanatory comment refers to `tmp` too. The names should say what each value means, with behaviour left exactly as it is.

The setup code simulates one leap to find its height. It starts a value at -yJump and adds yAccel to it each frame for up to 100 iterations, stopping once that value reaches zero or more. A second local accumulates the running total, and its negative sum is subtracted from y so the bubble tops out near topY. The first value is really the vertical speed, and the second is the accumulated rise. Calling them `counter` and `tmp` hides that, and the comment above the loop has to explain `tmp` after the fact.

I am only renaming them to `speed` and `rise`, in the loop, in the `y -=` line and in the comment. I am not extracting a helper or changing the arithmetic, because the goal is readability with no change in behaviour. Order of operations, the `>= 0` break and the 100-iteration cap all stay the same. A test, if any, should confirm that bottomY comes out identical for the same yJump and yAccel.